Exporting DR206-H parameters to an ini file and importing them again does not bring back the FEC setting. The FEC value is saved under the wrong section, and on import it is looked up in the wrong combo box. A saved FEC should come back exactly as it was exported, so users can reuse their parameter files.

Export writes every DR206-H key under the "DR206_H" section except FEC. FEC goes under "LG207_H", as SelectedIndex + 1. Import reads FEC from "DR206_H", where the value never lands. It also searches for that text in cmbPnum instead of cmbFec210, then subtracts one from whatever index comes back. FindString returns -1 on a miss, so the result can be -2. Even on a hit, the index belongs to the wrong list. Either way the FEC selection is lost or wrong.

The fix writes FEC under "DR206_H". On import it uses cmbFec210.FindString on the stored value and applies that index directly, dropping the subtraction. This probably relies on the combo items being the 1-based values that export writes, the same assumption the LG207 fix documents. A miss then gives -1, which clears the selection. A test should select an FEC index, export, change the selection, import, and check that the same index comes back.